The native string wrapper types are known by opaque short names such as ATL.cu, ATL.ft, std.dd and std.ga. This makes the server startup, CEF conversion and std string helpers hard to read and review. The code should use names that say what each type is.

The server startup code creates an HTTP handle. It then initialises a CString that lives at offset 12 inside MyETHttpServer and passes that buffer to HttpAddUrl through GetString. The casts go through ATL.cu and ATL.ft. Those names say nothing, yet one is the CString being initialised and the other is the CSimpleString base that GetString reads. I want to rename these types across the project to ATL.CString and ATL.CSimpleString. The std.dd, std.ga, std.df and std.fz types become std.@string, string_val, wstring and wstring_val. The @ escape is needed because string is a C# keyword.

The renames cover every use, not only this startup routine. That includes Close, Destroy, cth, the CEF ConvertToCefString and SetCefString overloads, StringAssign, DestroyBuffer's std.wstring_val._Bxty, and the test files. I am only renaming, so offsets (+12, +16, +20) and layouts stay exactly as they are. Other short names, such as std.fy, are left for later. The existing tests for NotFound responses and for long, inline and self-assigned strings should still pass unchanged apart from the names.